The modules window has no list of the battle orbs the player can pick as a buff charge. It should show one row for each usable orb stack the player holds in inventory, best orb first. Choosing a row's button selects that stack as the charge.

ModulesController has a ModulesList, but nothing fills it from the inventory, so the player has nothing to choose from. I'll write a method that locks the list, clears it, and resets scrolling. It then builds one UIModuleListItemData per stack and unlocks the list. Locking means the list rebuilds once, not after every Add. The source is PlayerContext.S.Inventory.GetStacksOfType<Items.BattleOrb>(). I keep stacks whose Amount is above zero and whose BaseItem passes ItemUtility.CanUseItemStatus with FittingModes.NONE, which is the same usability check the fitting screen uses for belt items. I sort by descending Awesomeness. The query needs System.Linq.

I set each row's ID and ItemStack to the stack itself, so the action button can tell which stack the player chose. The item field is set to the BaseItem. Empty stacks and orbs the player can't use stay out of the list. A test should check that ordering, that filtering, and that an inventory with no orbs gives an empty list. I still need to look at where this method gets called and how the action handler reads ItemStack.